The footstep script wraps every call to GameObjectPool.Spawn in an "as GameObject" cast: the red and green blood prints, the quadrant-offset prints for left and right feet, and the step audio object. The cast is noise that makes these very long lines harder to read. It also means a wrong return type would turn into a silent null that only fails later at GetComponent. I want these spawn calls written plainly, the same way other scripts in the project handle pooled and instantiated objects. Footprints and step sounds must behave exactly as they do now.

This script spawns pooled objects in two situations. On footsteps it reads PlayerPrefs "Blood" and spawns either bloodStep or bloodStepGreen. It either places the print at the transform, or offsets it by 0.1 units sideways according to the quadrant of transform.rotation.eulerAngles.y, with a Quaternion.Euler(90, y, 0) orientation. It then tints the SpriteRenderer with alphaStep. For step sounds it spawns audioForLevel and pulls the AudioSource from it. Every one of these spawn results currently goes through "as GameObject" before it is stored in a GameObject local or in the shared newBloodStep variable.

The cast adds nothing if Spawn already hands back a GameObject. Probably it does, because the other scripts are getting the same cleanup and assign the result straight to GameObject variables. I still need to look at GameObjectPool's signature before relying on that. If Spawn returned UnityEngine.Object, dropping the cast would stop compiling. That would be the honest signal, and it is better than "as", which would quietly give null and push the failure down to the GetComponent<SpriteRenderer>() or GetComponent<AudioSource>() call.

I considered replacing "as" with an explicit (GameObject) cast. That would at least fail at the assignment. But the other scripts are losing their explicit cast too, so it is just as redundant. A plain assignment is shorter and reads most clearly. I also notice the sixteen quadrant branches repeat nearly identical vector math. They could collapse into one helper that works out a local side offset. That is a behavioural refactor with real risk of shifting where prints land, though. This work should only change how results are typed, not where anything appears, so I am leaving the offset formulas and the branch conditions exactly as they are.

Edge cases stay the same because nothing about control flow changes. The red/green choice still depends on the "Blood" string. The left and right branches still use mirrored offsets, and the comment about prints sitting about 0.2 units apart still holds. The colour applied afterward is unchanged, including the dark red Color(0.55f, 0f, 0f, alphaStep) in the second footstep block. newBloodStep keeps its declared GameObject type, so the assignments inside the quadrant branches stay type-correct without any cast. The volume lookup on the audio object is also unchanged, including its existing comment that it stays silent while the "Volume" key is missing.

The same cleanup belongs in the rest of the project so the code reads consistently. That covers the PlayerController partials that spawn the fire effect and the mission-complete money popup. It also covers ForMine's explosion, which uses a parenthesised cast instead of "as". The Instantiate calls for the shop item row, the laser point and the bomb-carrying woman also need it, since Unity's generic Instantiate returns the prefab's own type. In the woman case the separate declaration and assignment can become a single initialised line. I should also search the whole project for any remaining "as GameObject" or "(GameObject)" casts on Spawn and Instantiate.

The main check is that the project compiles with the casts gone, which confirms Spawn's return type. After that, behaviour should be pinned in play mode. With "Blood" set to red and then to green, each footstep should still produce a print from the right prefab, at the expected side offset and with the expected tint and alpha. A step sound should still spawn an object whose AudioSource is found. A small edit-mode test asserting that Spawn returns a non-null GameObject carrying a SpriteRenderer for the blood prefabs would guard against the pool's return type drifting later.